After File > Save as writes the stamp grid to a new file, the next File > Save still writes to whatever file was opened earlier, not to the one just saved as. Someone who uses Save as to fork a file, keeps editing, and presses Save ends up overwriting the original they meant to keep. Save as should work the usual way: the file chosen in the save dialog becomes the current file, so later Saves go there and the originally opened file is left alone.

Today the menu handler sends both "saveAsToolStripMenuItem" and "saveAsNewAToolStripMenuItem" to StampFileSaveAS(). That method shows saveFileDialog1, writes the grid, and stores the folder in settings, but it never touches OpenStampFileName. According to the comment in the handler, only the open-new-format path records that field, and Save reuses it. So after Save as, Save still goes to the previously opened file. That is the whole bug.

I don't want to change "Save as new" because of that. Its current behaviour, exporting a copy without switching files, may be intended, and the menu clearly keeps the two items apart. So I will give StampFileSaveAS an optional bool parameter that defaults to false and have only the Save as case pass true. When the user confirms the dialog and open is true, I set OpenStampFileName to saveFileDialog1.FileName and userStamp.StampFileName to its Path.GetFileName, so the displayed name follows too. The assignment sits inside the OK branch, so a cancelled dialog leaves the current file as it was. The handler comment needs updating to say that Save as also records the name now. Whether UpdateStampView("def") then shows the new name probably needs a check.

The existing SaveAs test should go further. Before Save as, it should set OpenStampFileName through reflection to an empty temp file, as File > Open would leave it. After Save as, it changes the text, clicks saveSToolStripMenuItem, and asserts that the new text lands in the saved-as path while the opened file stays empty. It must clean up both temp files.